In two places where the product table is written out to a .TKSPROD file, the BinaryWriter is closed only when the write loop finishes normally. If anything in the loop throws, such as a bad conversion or an I/O error, the writer and its FileStream stay open. The file then stays locked and may be partly flushed, so later attempts to rewrite it or clean up the temp folder can fail for the rest of the session. The file should always be released when writing stops, whether it succeeds or fails, and the existing behaviour should stay the same otherwise.

Both write routines follow the same pattern. They open a FileStream on ARCHIVOPRODWO, the second one with SetLength(0) first, and wrap it in a BinaryWriter called EWO. They loop over Tablas, writing rows and breaking out under some condition, and then call EWO.Close(). The first routine opens with FileMode.OpenOrCreate and no truncation. That close is the only thing that releases the handle. Any exception thrown inside the loop (the Convert calls, the helper calls, or the writer itself) skips the close. The handle then leaks until finalization, which keeps the file locked for the next write or for the later directory handling.

The smallest fix is to wrap each loop in try/finally and move EWO.Close() into the finally block. Closing the BinaryWriter also closes the underlying FileStream, so one call is enough. A using block would be the more idiomatic choice. But EWO is declared outside the region I want to protect, and the code after the loop, such as setting VersionTTEK and the TKTemp directory check, must run exactly as it does now. Keeping the declarations and the close call in place, and only guarding the loop, is the least disruptive option. The break inside the loop still leaves through the finally, so the normal path is unchanged. The FileStream constructor runs before the try, so if opening fails there is nothing to close, and that case is fine.

I won't add any catch. Exceptions should still propagate to whatever handles them today. A test should force a failure partway through the loop and then confirm that the .TKSPROD file can be opened for exclusive writing right afterwards. It should also confirm that a normal run produces the same file contents as before.